The UI test harness identifies the dialogs a test answered only by their form type and caption. Many zero-calibration prompts, warnings and results share one caption, so tests cannot tell which message actually appeared. Instead they count captions, which is brittle. Tests also cannot check a specific message such as the zero-calibration warning or the completion notice. We need the harness to record what each answered dialog said, and to let a test ask how often a given resource message was shown.

A second problem: when a custom dialog is closed by pressing its default button, the recorded result should be that button's own result.

Right now the watcher loop adds "TypeName: Text" to Dialogs for every modal, visible form that it has not answered yet. A MessageBoxForm gets the next queued answer, or Yes. For other forms the loop looks up a button, clicks it, and if the form is still visible it sets DialogResult. That result is Cancel when the requested answer was OK and no button was found, and otherwise it is the requested answer. So when a button was clicked but the form did not close, the code forces the requested answer and ignores what the button itself stands for. I'll switch this to the button's own DialogResult when there is a button, and otherwise keep the old fallback.

To capture text, I'll keep a Messages list in parallel with Dialogs and fill it in the same place. For a message box I read its non-public msgbox_text field by reflection. For any other dialog I walk its controls recursively and join the text of every Label. That is crude, but it is enough for prefix matching.

The query is Shown(key). It takes the text for key from the UI ResourceManager, cuts it at the first '{' so that formatted arguments do not break the match, and counts the messages that start with that prefix. One edge case: a resource that begins with a placeholder gives an empty prefix, which matches every message, so keys like that should not be used. Callers then need to move from caption counting to Shown. Examples are ZeroCalibration1.Text for the filter-change warning, ZeroCalibration4.Text, and ZeroCalibrationComplete.Text. Tests should pin the exact counts: for instance, one completion message, and a warning only when one is expected.